Several region labels in the main mail form's source are garbled. They carry a stray "ö" in front and a trailing ";" after the colon, as in "öUserOptions:;". In the editor's outline they read as noise. Please make all of them plain, readable names so the outline stays tidy and is easy to navigate.

Four region directives in this file have odd labels. Three of them, "öUserOptions:;", "öMenuItems:;" and "öNebenbei:;", start with an "ö" and end in ";". The fourth, "refreshTBS:;", has only the trailing semicolon. It's unclear how that debris got there. Labels on #region are free text, so the compiler ignores them and nothing breaks. They only show up when code is folded or listed in the outline, and there they look wrong. Other region labels such as Textbausteine are already clean.

My fix is to strip the stray characters and keep each name and its colon: UserOptions:, MenuItems:, refreshTBS:, Nebenbei:. I'll keep the colons because these regions already use them, and dropping them is a separate style choice. Only the region text changes. The fields, methods and #endregion pairs stay exactly where they are, so behaviour can't change and no test can tell the difference. The check is simply that the project still builds and the outline shows clean names. A search for "ö" and for ":;" in the file, and probably in the rest of the project, would catch any leftovers.